When a device method fails with an exception outside the case the catch handler already reports, the user gets no explanation and the method is not properly ended. Any real failure should show its message; the method's own abort and the user's cancel should stay silent. The method should always be closed cleanly.

Today the catch block builds an errorMessage and acknowledges it only inside the branch that precedes the end of the handler. Everything else that reaches this catch gets no message. The handler also never calls base.Abort(), so the method is probably not torn down through the normal path. Two exceptions arrive here on purpose. AbortMethodException is how the method ends itself, and MethodExecutionCancelledException means the user cancelled. Showing a dialog for either would be noise, so I exclude both and acknowledge ex.Message for anything else. Once the handler is done, I call base.Abort() unconditionally.

AbortMethodException exists in more than one namespace, so I need a using for the MS0210 exceptions and an alias that pins AbortMethodException to the NCS_TT306H one. It is unclear why that type lives there, and it is worth checking that it is the type actually thrown. The earlier branch already acknowledges a message, so I still need to check whether the same exception could reach both paths and show two dialogs.

Tests should cover three things. A generic exception shows its message once. Abort and cancel show nothing. Every path ends in base.Abort().